The report code has to follow the reshaped KDM key entries, which now expose `KeyId` and a key type. The JSON context should carry each key's type in the `value` field, not the old value. Package-key counting and the held and missing key lists must still come out the same.

In `ReportKdm`, each KDM's keys are read through a lowercase `keyId` member. For each key, the code normalises the id with `Norm` and counts it toward `package` when `need` contains it. Only those needed ids are added to `held`, so keys meant for other compositions never shrink the missing list. A KDM with `forThis` false and `package == 0` is skipped. The key entry now names its id `KeyId`, so this code has to use that name. The logic stays as it is: same `Norm`, same `need` filter, same skip condition. I'm renaming at the call sites rather than adding a lowercase alias, because an alias would keep two names for one field.

Other files change with this. The JSON context now fills `value` from `KeyType`. Its changed-findings pairs now read `From` and `To` instead of `Before` and `After`. Other users of the key entry probably need a look too. A test should check three things: a KDM that matches the CPL but has no needed keys still makes a row; keys for another composition leave the missing list unchanged; and the JSON `value` field now holds the key type.